Our Krypton form class misbehaves in three ways. Setting AllowFormChrome on it never reaches the underlying Krypton form, so the chrome choice is silently ignored. Drawing text without passing a Graphics leaks a Graphics object on every call. When title-font creation fails, the form's own Font ends up disposed. All three should be fixed so chrome settings take effect and nothing leaks or breaks later painting.

AllowFormChrome is declared here as a plain auto-property with the same name as the base member, so it hides it. Assignments land in this class's own backing field, and the base form, which presumably does the chrome handling, keeps its old value. I could delete the declaration, but keeping it as an explicit `new` member whose getter and setter forward to base.AllowFormChrome keeps this type's surface unchanged and makes the hiding harmless. The DrawText overload without a Graphics argument calls CreateGraphics and never disposes the result. Wrapping it in a using block fixes that and keeps the rest of the call unchanged.

The subtler problem is the fallback in the catch for ArgumentException. It assigns the form's Font to the local, and the comment admits that local is disposed afterwards like a newly created font. That disposes a font the form still owns, so later painting or measuring with it would fail. Cloning Font makes the disposal harmless. Tests should check that setting AllowFormChrome is visible through the base type, and that the form's Font is still usable after the fallback path runs.